When an ECE letter arrives by mail and is registered from the input form, its pages are shown on the form but are not saved with the incoming letter. The pages stored for it come out empty, unlike letters whose pages come from the scan window. Received letters should keep their pages once registered, the same way scanned uploads do. Otherwise the registered copy lacks the very content that was sent. The end-to-end IMAP test should cover this case. It should register the received letter and check that its stored page is really there.

Today pInputForm, when it opens a received mail, fills hdnImgFiles with the names of the page images it extracted into the user's temporary pInputForm folder. That is enough to display them. What gets saved as the letter's pages, though, comes from UserSession.tmpImageArray, and only the scan window's uploads put anything there. A received letter therefore registers with no pages. The fix is to load those same files into tmpImageArray right after hdnImgFiles is built. I split its value on '|', drop the empty trailing entry, and read each file from the same temporary folder with GlUtils.ConvertFileToByteArray. This reuses the path the scan window already relies on, so the save code does not need a second source of pages. I prefer it to teaching the save step to read hdnImgFiles itself.

The test side needs more work. The IMAP test currently registers an outgoing letter to an organisation, sends it as ECE, receives it and checks only that txtShomMail carries the sent number. I extend it to press btnSave with a sender organisation and the senior user as recipient. I take the registration number from the "با شماره < n >ثبت شد" message, and assert that the number was found.

With that number I read ImgName from MailInput where SHOM_SABT matches. It is a zip of pages. I open its first entry as an image and require a width of 1000. That matches the letter's TIFF page turned into the 1000x750 JPEG the input side stores. A missing page would fail on the empty archive or a null blob rather than pass silently.

For this check I want the received mail to carry only the letter, so that the first stored entry is unambiguously its page and not confused with an attachment. An attachment is probably handled separately further down in the form. Still, keeping it out removes a variable. So RegisterToOrganisation gets an attach parameter that defaults to true, leaving the other callers as they are, and it skips the file post and the "الحاق شد" check when it is false. Its final assertion becomes an equality between attach and whether the page mentions attached.txt. The letter without an attachment is then checked to really lack one, rather than simply not checked.

Send also has to cope with a letter that has no attachment. It always posts chkListAttached$0, but a real browser sends that box only when the checkbox exists. Posting it for a letter that has no attachment would be something no user could do, and it might confuse the server's handling of the list. When the page has no such box, I post the value under the harmless name "x" instead, which the button field already uses as its value. I also reword the summaries of both helpers to say the attachment is optional.

The TIFF leg of the test before this stays as it is. It still attaches a file and still expects f_.tiff in the newest mail. What the new assertions pin down is that a received ECE letter, once registered, has a stored page of the expected size. They also check that the helpers behave like a browser whether or not an attachment is present. It is still worth a look whether other code reads tmpImageArray and assumes it came from the scan window, for instance by clearing it on a later step.